The precompiled binding wrapper for ComboBoxItem no longer matches where the data binding getter and setter delegate types live. Its static getter and setter fields still refer to them as Ultraviolet.UI.DataBindingGetter and DataBindingSetter. The sibling wrappers for ToggleButton, NumericUpDown and HSlider are being updated to use the Ultraviolet.Presentation namespace for these types. ComboBoxItem's wrapper should resolve against the same namespace so the compiled expressions build and bind as before: content, content string format, padding, content alignment, highlight opacity and the focus-visual expressions.

Right now the ComboBoxItem wrapper exposes a set of compiled binding expressions, __UPF_Expression0 through __UPF_Expression5. Each has a public static readonly delegate field, __Get__UPF_ExpressionN, and for the writable ones also __Set__UPF_ExpressionN. Every one of those fields is typed and constructed as global::Ultraviolet.UI.DataBindingGetter<T> or global::Ultraviolet.UI.DataBindingSetter<T>. So do the pass-through fields for Content and ContentStringFormat (__GetContent, __GetContentStringFormat, __SetContent, __SetContentStringFormat). The lambdas cast the view model to the wrapper class and read or assign the property.

The sibling wrappers show where these types are meant to live. ToggleButton, NumericUpDown and HSlider are being moved off Ultraviolet.Presentation.CompiledExpressions and onto Ultraviolet.Presentation for DataBindingGetter, DataBindingSetter, CompiledDataSourceWrapper, WrappedDataSourceAttribute and CompiledBindingExpressionAttribute. This file is the odd one out because it names the delegates under Ultraviolet.UI. Once the types sit in Ultraviolet.Presentation, that fully qualified global:: reference can't resolve, and the wrapper won't compile. Because these are fully qualified global:: names, no using directive or enclosing namespace rescues them.

The fix is to requalify every getter and setter reference in this file as global::Ultraviolet.Presentation.DataBindingGetter<T> and DataBindingSetter<T>. I'll keep the rest as it is: the wrapper class name in each cast, the generic arguments (HorizontalAlignment, VerticalAlignment, Thickness, double, float, object, string) and the lambda bodies. I could drop the qualifier and rely on namespace lookup from Ultraviolet.Presentation.CompiledExpressions. I'd rather keep the explicit global:: form, which these generated-style fields already use, so the name can't bind to anything else by accident.

The attributes need a check too. This file writes CompiledBindingExpression unqualified. Since the wrapper is declared inside Ultraviolet.Presentation.CompiledExpressions, the enclosing Ultraviolet.Presentation namespace is probably searched and the attribute resolves after the move without edits. I'll confirm that by building rather than assume it. The same goes for the WrappedDataSource attribute and the CompiledDataSourceWrapper base class, which sit outside the hunks I'm touching. Wherever they are qualified with the old namespace, they need the same treatment the other wrappers are getting.

Beyond this file, other wrappers that still say Ultraviolet.UI or Ultraviolet.Presentation.CompiledExpressions for these types need the same change. Whatever emits these wrappers probably also needs a look, so freshly generated code uses the new qualification and doesn't reintroduce the stale name. The binding runtime probably finds the __Get__/__Set__ fields by name through reflection and then treats them as these delegate types. If so, the field names must stay exactly as they are and only the declared type may change.

For tests, the baseline is that the assembly with the precompiled wrappers builds. Beyond that, a ComboBoxItem whose template binds {{HorizontalContentAlignment}}, {{VerticalContentAlignment}} and {{Padding}} should read and write through the wrapper. {{HighlightOpacity}} should be read-only. The two focus expressions, {{IsFocusVisualVisible ? 1 : 0}} and {{IsKeyboardFocused ? 1 : 0}}, should return 1 or 0 as the state changes. Content and ContentStringFormat should round-trip through their getter and setter fields. A reflection check that each __Get__ and __Set__ field's type is the Ultraviolet.Presentation delegate would catch a regression in the generator.